The theme's layout tests check what the slider, tab control, calendar and other controls look like. None of them checks that the template in use actually comes from the theme. A control could fall back to a stock or leftover template, and the test would still pass as long as the parts it looks up happen to exist. The tests should confirm that each control they look at is drawn from this theme's base styles. The test names in this file should also follow the underscore-separated sentence style that the other test classes use.

Right now the slider test shows a Slider in both orientations, finds PART_Track and the Thumb, and checks for an Ellipse inside it. The tab control test walks every Dock placement. The calendar test digs into CalendarItem's header button and month grid. None of them asks where the template came from. A template supplied by some other theme, or a default one, could satisfy the part lookups, so these tests don't really prove the theme is applied. That is the gap.

The sibling test classes get a Themed.AssertFromBase(window, template) call right after the control is shown, or after its popup is opened or its state is settled. I'll use the same helper here instead of adding per-test checks on resource keys or part shapes, which would only reinforce the part-lookup problem. For the slider and tab control I pass the control's own Template, inside each loop pass. Each orientation and placement is then checked against a freshly shown window. For the calendar, what matters most is the CalendarItem template, since that is where the header button and month view live, so I assert on item.Template after fetching the part. For the tab control I assert before changing SelectedIndex, because the template shouldn't depend on selection.

The root palette test and the tree view test already exercise resources and a bordered items host. I'm leaving their bodies alone in this pass and only renaming them: RootPutsThePaletteBrushesWithinReachOfControls becomes Root_puts_the_palette_brushes_within_reach_of_controls, and likewise for the tree view. The renamed slider, tab control and calendar tests also match the readable underscore style used elsewhere, such as PopupRoot_shows_its_child_on_the_theme_background.

What the tests then pin down is this: if a slider, tab control or calendar item ever resolves a template that doesn't come from the base theme, the test fails at the assertion instead of passing on coincidentally matching part names. The helper's exact rule for "from base" still needs a look, so I should check it handles templates reached through a nested part like CalendarItem.